The on-screen keyboard misbehaves when text is selected or when a key inserts more than one character. Backspace over a selection removes only the character before the caret and leaves the selection, and a multi-character key leaves the caret stuck inside the inserted text. Both should behave like a normal text box.

In InsertText, an empty sTextToInsert means backspace. The code returns if nCaretIndex is 0, otherwise it cuts the single character before the caret, and it ignores nSelectionLength entirely. So with a selection, backspace deletes one character to the left of the caret instead of the selected span. For real text, it sets SelectedText and then places the caret at nCaretIndex + 1. That is only correct for one-character keys, so any longer string leaves the caret short of the end.

The fix is to delete the selection first: if nSelectionLength is above zero, set SelectedText to empty and return, and keep the old one-character path for no selection. Then advance the caret by sTextToInsert.Length. After the key handler I also reset MT.Cursor to null. The sibling keyboard gets the same changes, and there backspace should bail out only on truly empty text, not on whitespace-only text. Tests should cover: backspace with a selection, backspace at position 0, and the caret position after a multi-character insert over a selection.